Translating a message body in the message detail view works two ways. Streamed translation goes through one routine; full-HTML translation goes through a long inline callback inside the detail control. The two paths can drift apart in how they report errors, store the translation and update the info bars, and the callback is hard to follow or reuse. I want one translation flow that both paths share, with behaviour that matches today's HTML path. The attachment-detail lookup in this control should also use the attachment helper in the UI attachments namespace.

When a message is translated as a whole, the detail control asks the browser for the frame's inner HTML and handles everything in one lambda. It swaps the message id placeholder (`replace_message_id`) for "{message_id}", then calls `CommonOperations.TranslateMessageAsync` from a `Task.Run`. On failure it shows the error text, and it opens the restriction popup only when the exception is an `HttpResponseMessageException` whose response text contains `HelpUtils.IpNotAllowedInConfigRespText` and `usableRestriction` is set. On success it puts the target language first in `UsedTranslationLanguageCodes`. After that it moves to the UI thread and either fills in `info` or runs the hide/show info-bar JavaScript. The streamed path does none of this in the same place. It calls `GetTranslatedBody` with `findLatestExactTranslation: false` and a timestamp, so the two paths are defined in different code.

The problem is structural. The lambda closes over `languageCode`, `targetLanguageCode`, `messageId`, `usableRestriction`, `info` and `frame`, and the streamed path needs that same set of values. So the plan is to gather them into one context object, built the same way in both branches. The HTML path then hands that object's apply method straight to `webBrowser.GetInnerHtml`. The streamed path wraps the same context with the mail id, the display information and the cancellation token. I could instead make the lambda a private method on the control, but that keeps the logic tied to this control and still leaves the streamed path separate. A context the streamed wrapper can carry is what lets both paths share the error handling and the info updates.

The context has to keep every detail of the current behaviour. The early return when `frame` is null on the UI callback stays. When `info` already has a `Translation`, only its `TranslatedContent` changes. Otherwise a new record is built with `From`/`To` (empty strings when the codes are null), a hash from `ComputePlainTextContentAndStylesHashJs` over the frame's content text, `Show` and `IsExact` set to true, `IsPlain` from `ShouldReadInPlainText()` and a UTC timestamp. Then `RefreshMessage(info)` runs. The context calls `RefreshMessage` and `ShouldReadInPlainText` through `owner`, so both probably need to be reachable from outside the lambda, and I still need to check their access.

Some edge cases need care. The HTML path today passes `default` as the token, while the streamed path checks `cancellationToken` before starting. I need to decide how each path passes cancellation through the context. The old code also takes the message from `MessageCollection.Instance.SelectedItem` at the time the task runs. I want to check which message the context hands to the translator, so that a change of selection during the request is handled on purpose and not by accident. Error dialogs need `GetDialogOwner()` from the owner as before.

Apart from that, the attachment detail call moves from `UI.Attachments.BaseCommonOperations` to `UI.Attachments.CommonOperations`. The new helper class must offer `GetAttachmentDetail` taking the attachment and `Program.CloudStorageManager`, and any other callers of the old name probably need the same change. `GetTranslatedBody` may lose callers once the streamed path stops using it, and I should check whether anything else still needs it.

A test should pin down the following. The placeholder is replaced before the text reaches the translator. A failed translation shows the message, and it raises the restriction popup only for the IP-not-allowed response when a restriction exists. A success records the target language first in the used list. With `info` present, an existing translation record is updated, or else a new one is made with the hash and flags above, and `RefreshMessage` is called. With `info` null, the script hides 'info_translate' and shows 'info_translated' for the right message id. The streamed path should reach the same end state.